The login and protocol-enumeration code in the auth controller uses meaningless local names. The unknown-mode branch holds the integer value of the authentication mode in a variable called `str`. `GetProtocolInformationForChallenge` copies the session id into a variable called `temp` and uses it as the prefix of every trace line. Readers of this code, and of the related desktop appliance controller, have to work out what each variable holds. Please give these locals descriptive names so the code reads clearly. Behaviour, log text and exceptions must stay exactly as they are.

In the default branch of the switch over `authenticationMode`, the code casts the enum to int. It formats that value with `CultureInfo.InvariantCulture` and stores it in `str`. The same variable then appears twice: in the `TraceInformation` message that says the mode was not determined or is a new unhandled value, and in the message of the `IndexOutOfRangeException` that the surrounding catch turns into the "fatalerror" failure page. The name `str` says only that this is a string. `modeValue` says it is the numeric value of the mode, which is exactly what the comment above it describes.

`GetProtocolInformationForChallenge` first reads `SessionId` into `temp`. It then uses `temp` as the prefix of every `AuthTraceSource.TraceEvent` call. Those calls cover returning cached choices, the null-challenge warning before `NullChallengeException`, initialising the protocols client, getting and completing the protocols list, the "No protocols available!" warning, and the per-choice protocol lines. `temp` hides the fact that this is the session id. I will rename it to `sessionId`.

I keep the local copy instead of calling the `SessionId` property at each trace site. The method reads the value once on purpose, and changing how often the property is read would be a change in behaviour, not a rename. Local names are case-sensitive, so `sessionId` does not collide with the `SessionId` property. That said, the two names differ only in case. I will check that nothing else in the method's scope already uses `sessionId`. If something does, I will pick another name.

Other files in this effort get the same treatment. In the desktop appliance controller's exception handler, `l` becomes `reason` for the failure description chosen per exception type. The other files are not my concern here, except that I should keep the naming style consistent with theirs.

Every message string and format call stays byte-for-byte the same. The invariant-culture formatting stays. The exception type and its "authenticationMode: " prefix stay. The early returns and the throw of `NullChallengeException` stay. I need to make sure I replace every use of `str` and `temp` inside their scopes and leave none behind. The compiler would catch a missed one anyway, because the old name would no longer be declared. I also have to watch for any other `str` or `temp` in nearby scopes that must not be touched.

Since this is a rename of locals, a test only needs to show that nothing observable moved. A useful test drives the login path with an out-of-range `authenticationMode` and checks two things: the trace contains the integer, and the user lands on the failure page with "fatalerror". Another test drives `GetProtocolInformationForChallenge` with a null challenge and checks that the warning is prefixed by the session id and that `NullChallengeException` is raised. A third test covers a populated protocol list and checks that each choice is traced with the session-id prefix. If these tests already exist, running them before and after the rename is enough.